When a new item is added to a stock whose category is boots, the item dialog keeps the sole length control disabled and saves a plain stock item. Boot items need their sole length entered and stored as boots, so that they are tracked like other boot stock.

The item dialog's constructor always sets upDownSoleLength.Enabled to false, so sole length can never be entered for a new item. When there is no existing FItem, saving always creates a plain StockItem for FStock. That is wrong when FStock.StockCategory.IsBoot is true. The stock grid elsewhere already shows a sole-length table style for boot categories, so items created here probably end up without the data that style expects.

I base both decisions on the parent stock's category. The control is enabled only when StockCategory?.IsBoot is true, and a Boot is built in the same case, otherwise a StockItem. The null-conditional covers a stock with no category, which falls back to the old behaviour. Editing an existing FItem keeps its current type.

Other changes go alongside this one. The category combo gets a SelectedIndexChanged handler, and the grid's style checks compare TableStyles[0] directly, because Mono's Contains matches styles by mapping name. Tests should check that a boot-category stock yields a Boot with the control enabled, and that a null or non-boot category yields a StockItem with the control disabled.